The quick-order view has two paged lists, orders and deals. Each has its own pair of near-identical previous/next click handlers that only differ in which pager they advance. This duplication invites drift and makes it awkward to add paging to another list. One previous/next handler pair should serve any list, with each list's buttons identifying their own pager.

Right now the code-behind has four handlers: OrderPreviousPage, OrderNextPage, DealPreviousPage and DealNextPage. Each casts DataContext to QuickOrderViewModel, returns quietly if that is null, and otherwise calls GoToPage with either vm.OrderPager or vm.DealPager and a step of -1 or 1. GoToPage then clamps the page between the first and last page and hands off to the pager's callback (BindOrder or BindDeal). Besides the step, the only real difference between the handlers is which pager they pick. I could fold them into one handler that looks up a name on the button, but the simpler way is to let each button carry its own pager in Tag, bound in XAML to OrderPager or DealPager. Then PreviousPage and NextPage just read ((FrameworkElement)sender).Tag as PageInfo and pass it on. I also update the GoToPage summary to say that the Tag holds OrderPager or DealPager.

The XAML must change too. The four buttons need Click pointed at PreviousPage/NextPage, and they need a Tag binding to the right pager. I still need to check the XAML for this. If a Tag is missing or unbound, the handler passes null to GoToPage, so I must confirm GoToPage handles a null pager, or add a guard there. A test should confirm that each button pages its own list and stops at the first and last page.